The composer page code is hard to read. It has a redundant cast on the random seed, and its lambda and method parameters carry doubled names such as ss/ee and vv. The request is to tidy these up so the code reads consistently with the rest of the project, with no change in behaviour.

In this file, the random generator is seeded with an explicit (int) cast on DateTime.Now.Millisecond. That property is already an int, so the cast adds nothing. The idle timer's Elapsed handler names its parameters ss and ee, and FinishFirstTimeVoiceDrawerTutorial takes a TutorialRecordView called vv. These doubled names were probably chosen to avoid clashing with outer-scope names. That is unclear here, so before renaming I need to confirm that sender, e and v don't shadow or collide with locals or parameters in the enclosing scope. From C# 8 on, a lambda parameter may shadow an enclosing local, so the compiler will not flag every collision.

This is a pure readability cleanup. The seed value, the timer setup and the fade-out-then-remove order in the tutorial teardown all stay the same. The related instrument view code gets the same treatment: its tap handler parameters lose the sss/eee names, and its hardcoded loop counts and lengths move to config values. That code needs a separate check that the replacement constants equal the old numbers. For this file, a successful build plus a quick run through the first-time tutorials is enough verification. There is no new behaviour for a test to pin down.